Two spawn loops in SpawnerControl assign the result of Instantiate to local variables that are never read, once for enemy prefabs and once for enemy ships. The compiler warns about them and readers may think the objects are used later. Drop the unused locals and keep spawning behaviour exactly as it is.

In the enemy wave loop, SpawnerControl picks a random prefab from Enemies, builds a position from RandomPos, and instantiates it into createFromEnemies. In the ship loop it instantiates EnemyShip into createFromEnemyShip, but only while GameOverControl is false. Neither local is touched after assignment, which is probably why the compiler flags them as unused. Keeping them suggests that some later setup of the spawned object was intended or is missing, and that is misleading.

The simplest fix is to call Instantiate as a plain statement and discard its return value. Instantiate still runs with the same prefab choice, position vec and Quaternion.identity. The WaitForSeconds(CreateWait) yield, the GameOverControl guard and the EnemyCount increment all stay as they are, so spawn timing and counts should not change. A discard assignment would also work, but it adds nothing here. No other code reads these locals, so nothing else needs changing. A check only has to confirm that waves still spawn the same number of enemies and ships, and that no ships spawn after game over.